Several things in the built arena scene don't behave like the real game. Before its first visit, the rainbow ball sits in the arena and can be clicked for a payout. During a visit, more than one click could pay. Tutorial hints stay on screen after the action they ask for, so the player keeps being told to do something already done. Hovering a skill row or an upgrade icon shows nothing, so the player can't see the next level's damage or an upgrade's cost before buying. The built scene should hide and show these the way the game intends.

The scene builder gives the rainbow ball's root an Animator but no states, and the ball child is active from the start with a BoxCollider. So it can be hit before its first visit. Nothing takes it away when RainbowBall fires its triggers, which is probably why one visit can pay more than once. Hints get an Animator with no states too. They are built inactive, and the tutorial code shows them, but the "Disappear" trigger only gets recorded and the hint stays visible. Skill rows and upgrade icons have nothing that turns pointer enter and exit into calls. UISkill's and UIUpgradeIcon's OnHoverStart and OnHoverStop, which presumably fill in the hint texts, never run.

In the game, these reactions come from animation controllers and an inspector EventTrigger, not from the scripts themselves. So I want the scene to carry that wiring rather than change RainbowBall or the tutorial code. The Animator already supports states keyed by trigger, each with a target and an active flag. For the ball I add "Disabled" to hide the ball child and "Active" to show it. For hints I add "Disappear" to deactivate the hint itself. I could have made UISkill and UIUpgradeIcon implement the pointer handler interfaces directly. But an EventTrigger with PointerEnter and PointerExit entries naming OnHoverStart and OnHoverStop matches how the game is set up. A small Hover helper keeps the two call sites identical.

There are edge cases. The ball has to be absent before its first visit. That depends on RainbowBall firing "Disabled" at start, or on how the Animator treats a fresh object, and it still needs a look. After a paying click, "Disabled" should fire so the ball is gone and a second click does nothing. Exiting hover has to hide the hint again, not leave the last one up. The upgrade icon's own Animator stays stateless, since nothing here asks it to hide anything.

Other things move with this. Tutorial tests should stop reading the Animator's lastTrigger and check the visible Tutorials text instead. The host's click should first put the mouse at the spot and run a frame, so coins hovered there are collected before the shot. Otherwise coins floating over blocks would eat clicks. The host also needs enter and exit commands for hovering.

Tests should pin down several behaviours. Each tutorial's text should appear when due and be gone after its action. Hovering the pistol row and its first upgrade icon should show next damage 2, cost 50 and "Damage x2". Leaving both should clear every hint. The rainbow ball should pay nothing before its visit, pay exactly once during it, and be inactive afterwards. Repeated clicks on blocks should keep lowering their total HP while coins drift around.